Reading the library info for a cabinet whose construction data has no modules fails: computing the data group number indexes the first module and throws. A cabinet with zero modules should load normally and report a data group number of 0.

Today cabinetLibInfo.ModuleNumber is set from the count of ModuleInfos. DataGroupNumber is then computed as that count times ModuleInfos[0].DataGroupCount. When ModuleInfos is empty, the access to element 0 throws an out-of-range exception. So an otherwise valid cabinet file with no modules breaks the whole lib-info read instead of producing an entry. The multiplication already assumes every module shares the first module's DataGroupCount, and I'm keeping that assumption. I only guard the empty case.

The smallest fix is a conditional on Count() > 0 that falls back to 0. Zero modules times anything is zero, so 0 is the natural result and matches ModuleNumber being 0. I could sum each module's DataGroupCount instead, which would also give 0 for an empty list. But that changes the meaning for cabinets whose modules differ, and this fix isn't meant to change that. If ModuleInfos itself can be null, that would still throw, which is worth a look. A test should load a cabinet with an empty ModuleInfos and expect DataGroupNumber 0 and ModuleNumber 0. A second test should check that six modules with DataGroupCount 2 still give 12.